On the site (chantier) form, the delete button reacts to every event on its item, not just a real press, so the deletion checks and prompts run at the wrong times. Also, when the form is opened from a transfer form, the transfer-specific branch never runs. Both should behave as intended.

The event handler tests only `pEvent.ItemUID = "bDelete"`. Any event SAP raises on that button enters the delete branch, including presses, clicks and before/after pairs. That branch reads `U_Nom` from the `IXVINOR_Chan` table and starts the usage checks: equipment cards, quotations, orders, deliveries. I will also require `pEvent.EventType = et_ITEM_PRESSED`, using `AndAlso` so the second test is skipped when the item doesn't match. I still need to check whether the handler is called for both the before and after phases of the press. If so, the delete would still run twice and I would need to filter on `BeforeAction` too.

Further down, the parent form is identified with `Parent_FormUID.Substring(0, 11)` and the result is compared in a `Select Case` with "IXVINOR_FAsTRF". That literal is 14 characters, so an 11-character prefix can never equal it. I will take 14 characters instead. I need to check that the other `Case` labels are also 14 characters long. `Substring` also throws if a parent UID is shorter than 14 characters, so short parents need checking. A test should open the form from a transfer form and confirm that the transfer branch runs. A second test should confirm that a delete fires exactly once per press.